In Game19, opening or collapsing the auto bar should show or hide its auto-count buttons. Today it switches the auto stop on and off instead. Because of that, the stop can appear when no auto spins are running, and the count buttons never open. The auto stop should appear only while auto spins run, with their count. It should disappear when they end. Starting auto again should bring the stop back.

Right now SetAutoInfo writes the remaining count into m_AutoTimesText and then calls SetAutoState(isAuto). SetAutoState only toggles m_AutoStateGo, which holds the stop. So one method has two meanings. Anything that wants to open or close the auto bar through SetAutoState ends up toggling the stop instead, and nothing ever shows or hides the m_AutoBtns entries. I'll make SetAutoInfo toggle m_AutoStateGo itself, so the stop follows the auto state together with the count. SetAutoState then takes an isOpen flag and shows or hides each m_AutoBtns button. The loop guards against a null array and null entries, since the inspector wiring may be incomplete. The isSpinning parameter still goes unused.

Every existing caller of SetAutoState needs a look, because its meaning flips from "auto running" to "bar open". The test should pin down several states. Before auto starts, no m_AutoStopBtn is active. While auto runs there should be two, probably the landscape bar's and the portrait bar's. After tapping stop, the count clears and zero stops remain. Restarting auto from m_AutoBtns/4 should bring the count back and both stops.